After a pizza is served to a customer whose order matches, the base slot it was taken from is never handed back to the placement logic, so that spot stays unusable for the rest of the round. Serving a correct pizza should release its original slot.

In MovementPizza, when a dragged pizza lands on an active product whose tag matches its own, the code removes the Rigidbody, updates the sorting layer and calculates the product rate. Nothing tells ItemPlacingPizza which base position the pizza came from. Its per-slot arrays plateSelected and tmpBasePosition keep whatever state they had, so that slot is probably treated as still in use and no new base is placed there. The pizza remembers where it started in initialPos, so I can use that to find the slot.

In the matching branch, before the existing cleanup, I loop over ItemPlacingPizza.basePosition. I compare initialPos with each entry after rounding each component to the nearest integer, with z always taken from basePosition[0], because float positions will not compare exactly. On a match I set both plateSelected[j] and tmpBasePosition[j] to true. That is probably the "available" state, but I still need to confirm it in ItemPlacingPizza. A test should serve a correct pizza from a known slot and check that only that slot's flags change and that a base can be placed there again. It should also check that bases whose positions round to the same values do not collide.